When an entity's state is restored from a save, any vector field whose key is missing from the saved data gets silently reset to zero. This affects the entity's position, rotation and scale, its noumenon transform, and the move handler's last-frame position. The same happens to the last-serialize timestamp. Older saves, or saves written before a field existed, can snap objects to the origin or collapse their scale. The code's own comments already promise that a missing key leaves the field unchanged, so restoring should keep the current value whenever the attribute is absent.

Right now `RestoreState` on `Entity` reads the transform into locals seeded with the current `transform.position`, `localEulerAngles` and `localScale`, then calls `TryGetAttribute` with `out`. An `out` parameter must be assigned by the callee whatever happens, so the seed value never reaches it. On a missing key the out overload writes something of its own, probably the type's default. Then `transform.position = pos` and the matching assignments push that default onto the object. The comment above that block says a missing key leaves the field unchanged, and today the code does the opposite. The same thing happens to `m_NoumenonTransform.position`, to `lastFrame_pos` inside the move handler's restore, and to `m_LastSerializeTime`, which is read twice with the same key.

The fix is to use the ref overloads of `TryGetAttribute`, which leave the passed value alone when the key is absent. The comments in the sibling restore code describe them that way. I'm not adding a separate `ContainsKey` check around each call. That would double the lookups and spread the missing-key rule across every call site, when the ref form already encodes it. I'm keeping the scalar and bool reads such as `offset_x`, `needTurn`, `isFadingOut` and `initName` on `out`. Their behaviour isn't what this task is about, and changing them would widen the scope. I should still check whether any of them share the problem.

One edge case matters. The ref form only preserves what the local was seeded with. Here the locals are seeded from the live transform, so a missing key really does keep the object where it is. Some other restore methods in the codebase seed with `Vector3.zero` or `default`, such as the noumenon and shadow blocks or `move_dir`. For those, a missing key still yields zero, which the `move_dir` comment says is intended. Those methods need the same out-to-ref change for consistency: projectiles, the wolf and demon forms, breakables, the goblin berserker's dash direction, the evil arrow's last cast position, and others. I'll also check that a ref overload exists for whatever type `m_LastSerializeTime` is, since it isn't a vector.

A test should restore an `Entity` from a save dictionary missing "position", "localEulerAngles" and "scale". It should assert that the transform keeps its pre-restore values and does not become zero. A second case should supply those keys and confirm they are applied. The same pattern should cover `m_NoumenonTransform.position`, `moveHandler.lastFrame_pos` and `m_LastSerializeTime` when their keys are absent.